The small insert helpers that write commands, bools and integers into a send buffer each keep a local byte counter that only ever moves by a fixed amount before it is returned. This makes simple code look as if it tracks a variable position. Please tidy these helpers so they read plainly and return the byte count they write, with the same bytes written as today.

Right now InsertCommand, InsertBool, InsertInt32, InsertUInt16 and InsertUInt8 all follow the same pattern. Each starts a local byteIndex at zero, writes one value at the start of the span (through BinaryPrimitives little-endian writes, or a direct byte store), bumps byteIndex by the width, and returns it. The counter never depends on input, so every helper always returns its fixed width: 2 for the command and UInt16, 4 for Int32, 1 for bool and UInt8. I'll drop the local, write at index 0 directly, and return the literal width. That is clearer than the post-increment indexing. I'm keeping the helpers and not inlining them into callers, because callers probably add the returned count to their own running offset, and the signatures stay the same.

Behaviour has to stay identical. InsertBool must still write 0xFF for true and 0 for false, and the comment explaining that stays. A span shorter than the width still throws, as it does now. Other helpers in the file that write variable-length data probably need a look for the same pattern, but only where the length really is fixed. A test should pin down both the exact bytes written and the returned count for each helper, including bool true giving 255.